When the game is paused in the player, the pause menu buttons (Menu, Restart, Abandon) and the music player controls do not end up in front of the pause fade. They come out covered or dimmed, even though they are meant to be the things the user interacts with while paused. The "Abandon this puzzle?" question also has to stay in front of the pause menu once both are up. The paused screen should layer the same way the real game does. The object listing should also be cleaned up: it still prints leftover debug lines for "games" paths whenever a DBG environment variable is set.

The player builds its UI hierarchy by hand, giving each node a z depth through Base and Go. Right now pauseMenu is created under u at z -0.1, and the MusicPlayer is added straight under u with no depth of its own. The abandon base sits at -2. So the pause menu and the music player sit at shallow depths. They end up behind the pause fade, and the abandon question is layered only relative to that old setup. Anything that renders or lists the paused screen therefore shows the wrong stacking.

My plan is to move the pause menu to z -2.5 and leave a short comment saying that the pause menu, the music player and the abandon question belong in front of the pause fade. That puts the reason next to the numbers. The MusicPlayer component cannot take a depth where it is added, so I will wrap it in a new "music" node made with Go(u, "music", 0, 0, -2.5f) and add the MusicPlayer under that node. The other option is to shift the MusicPlayer's transform after it is created, but that breaks the build-by-helper pattern the rest of the method uses. An extra parent only adds one segment to the paths that List prints, and that segment should be harmless. Still, anything that matches on the MusicPlayer path needs a look.

The abandon question has to stay in front of the pause menu, because it opens on top of the menu when Abandon is pressed. Now that the pause menu moves to -2.5, leaving the abandon base at -2 would put it behind the menu. So I will push it to -3. The second-loading base at -1.6 and the other nodes keep the depths they have now.

Separately, List carries a one-line diagnostic. When DBG is set, it dumps the renderer's enabled state, the position and the vertex count for every transform whose path contains "games". That line does not belong in the normal listing, so I will delete it. The listing then goes back to one line per visible object: path, rect, opacity and text.

A test should pause a game and check the listing. The pause menu buttons and the music player buttons should report full opacity and should not be hidden by the fade. After Abandon is pressed, the question and its Yes/No row should appear above the pause menu. The test should also confirm that no "DBG " lines appear in the output even with the variable set. Collection image selection changes alongside this work for collections with fewer than 5 images, so any expected output that lists images for small collections probably needs updating too.